The tank state handlers set `Job.OptType` and alarm log codes with bare numbers: 0 and 1 for start and stop, and 4, 5, 6, 11 and 12 for the different alarms. No one can tell what these values mean without digging through other code, and a typo goes unnoticed. Every handler, including the charge-clean state, should use named values so the meaning is readable and consistent.

In the charge-clean state, the start path sets `Job.OptType = 0` before calling `Context.OptProxy.Work(Job.TankIndex, -1)`. The stop path sets it to 1. When cleaning trips an alarm, the handler calls `LogData.Add("ALARM", 12, msg)`. The same literals are spread across the supply, drain, out/switch and clean states. The stop value 1 is repeated in several places, and alarm code 6 is repeated three times in the clean state. Nothing ties these numbers to their meaning.

I'm replacing them with named constants. `OptData.TYPE_START` and `TYPE_STOP` replace the operation types. `LogData.ALARM_CHARGE_CLEAN` replaces alarm code 12, with matching names for the other alarm codes. Putting the constants on `OptData` and `LogData` keeps them next to the data they describe, which is better than a local constant in each handler. The constants must keep the exact current values: 0 and 1, and 4, 5, 6, 11 and 12. Stored logs and the uploaded operation data probably depend on these numbers, so no behavior may change. A test only needs to pin those constant values, and then check that a charge-clean start, stop and alarm still record 0, 1 and 12.